The message classes in the ShangHai MaJiang client decide how to encode their integer fields by checking for the Xml package type. Other game clients pick different types for the same choice. This means the same message can be encoded one way by one game and another way by the next. The wanted outcome is that every game client uses the WebSocket package type to make this choice, so packing and unpacking behave the same way across all of them.

Right now, each Pack in this file passes the flag pkgType == PackageType.Xml to WriteInt32. Each Unpack passes pkg.Type == PackageType.Xml to ReadInt32. This covers tileID in the first message class and choice in the second. The doc comment says the single int goes out in text form for Xml packages. The other game clients each test a different type for the same flag: PACKAGE_TYPE_TCP, SMALL, TP_COMPRESS and JSON. They are all moving to PackageType.WebSocket. I am bringing this file into line so the choice comes from one transport everywhere. I am keeping the per-call comparison rather than hard-coding true or false, because the encoding still has to follow the package's own type.

Pack and Unpack must use the same condition. Otherwise a WebSocket package written in one form would be read in the other. So both directions change together, and the comment changes to name WebSocket. The boolean writes and the EOB guards do not change. A short or empty body still returns true and leaves earlier values in place. It is probably worth searching the rest of this file and the further files for any remaining Xml comparisons. A test should round-trip tileID, timeout and choice through Pack and Unpack for a WebSocket package and for a non-WebSocket package. It should also check that an empty body leaves the fields unchanged.